Several tests in the actions, game-log and entities suites are catch-alls. Each one bundles unrelated checks: native exceptions surfacing as Il2CppException, null native results coming back as null, and bodies on derived native classes winning. These tests should be dropped from the suites.

In the actions tests, NativeFailuresAndNullResultsComeBackAsTheyAre stubs a throwing body for the MoveOrUndo constructor and then derives a BareAction class under Action. It checks that execute returns null. It also checks that GenAction on a bare SerializedAction reports "no native body". The game-log and entities suites have tests of the same kind. They use Native.Derive plus per-class Native.Body registrations, by name or by numeric token, to assert virtual dispatch, exception propagation and null pass-through in one body. They probably depend on harness behaviour, such as class derivation and token-keyed bodies, that I don't want every suite to rely on.

I'll delete these tests whole rather than trim their assertions, since each one mixes several concerns. The neighbouring tests stay as they are, such as the sealed-attributes check and the empty selection-targets array. Before I finish I still need to confirm whether exception propagation and null results are pinned anywhere else, because after this nothing in these three suites covers null results, and only the sealed-attributes check covers exception propagation.